The knowledge-base embedding adapter can hand back vectors whose size does not match its reported dimension. When the memory embedder reports a dimension other than 1536, the hash fallback still produces 1536-length vectors. A memory embedder may also return a vector of unexpected length. Either way the knowledge collection gets mixed-size vectors. Every vector the adapter returns should match its advertised dimension.

Right now the constructor sets Dim from the memory embedder's GetEmbeddingDimension(), or falls back to 1536 when that is non-positive. The comment explains that 1536 was picked to match the hash fallback, but that only keeps things consistent in the fallback case. If the embedder reports, say, 768 or 3072, Dim advertises that size while _fallback keeps producing its own size. Every fallback call would then return a vector the collection can't accept. EmbedAsync has a second gap: it accepts any non-empty vector from the memory embedder, even one whose length differs from Dim.

My fix is to rebuild _fallback in the constructor whenever Dim differs from _fallback.Dim, creating a DefaultKnowledgeEmbeddingGenerator sized to Dim. I give it a model id tagged with that size so hash models of different sizes stay distinguishable. I am not forcing Dim back to the hash size, because that would throw away the real embedder's vectors. The ModelId assignment already falls back to _fallback.ModelId, so it has to run after the rebuild, and it does. In EmbedAsync I also require vec.Length == Dim, so a mis-sized vector from the embedder drops through to the hash fallback, and I'll update the summary comment to say so. Tests should cover three cases: a non-1536 reported dimension yields fallback vectors of that length, a wrong-length embedder result is replaced by a correctly sized fallback vector, and the 1536 case keeps the existing fallback and its model id.